The main window has two gaps. Pasting copied items into a folder always downloads any iCloud-only originals without asking, even though importing lets the user decide. And while a phone sends files wirelessly or through the inbox, the window shows nothing until each file finishes. Paste should ask about iCloud the same way import does, and the window should show live progress for the file being received.

Right now Paste_Click picks a folder and calls _vm.PasteAsync with CloudHydrationDecision.DownloadAndContinue hard-coded. A paste of items that are still only in iCloud quietly triggers downloads the user never agreed to. The window probably already has an AskAboutICloud prompt for the import path, and it takes the items concerned. The paste handler has no access to the copied list, so the view model needs to expose the clipboard contents, which I'll call CopiedItems. The handler then passes that to the prompt and sends the answer on to PasteAsync. I'd rather reuse the existing prompt than add a paste-only dialog, so both paths ask the same question in the same words. If nothing copied is cloud-only, the prompt should probably return without asking, and that is worth checking.

For uploads, the wireless server and the inbox already report completion and failure through events that Log marshals with Dispatcher.BeginInvoke. They also need a progress event carrying the file name and a fraction, which I'll format with P0. Both sources can share one ShowUploadProgress handler. That handler must marshal the same way Log does, because these events fire off the UI thread. The window also needs a text element for it, UploadProgressText, in the markup. The UI is hard to test directly. A test should probably confirm that CopiedItems reflects what Copy stored, so the prompt sees the right items.